The input controller for the train UI is hard to read because almost every access to a button's game object, its Image colour, or the render camera is wrapped in explicit casts to Component, Graphic or Transform. These casts add nothing, hide the simple intent of each line, and make small edits to the toggle and camera code error-prone. I'd like the controller to read as ordinary, idiomatic Unity code: the same buttons, colours, visibility toggles, horn setup and camera lookup, with identical runtime behaviour, just without the noise.

Right now the controller reaches into Unity objects through layers of casts. The horn setup casts horn_btn to Component before calling gameObject.AddComponent<HornButton>(). The forward and reverse toggles cast fwd_btn and rev_btn to Component before SetActive, both at startup and in the two places that flip visibility on isReverse. The cabin light and headlight toggles cast the button to Component, call GetComponent<Image>(), then cast the result to Graphic just to set color. The camera lookup casts the FindChild("Camera") result to Component and then to Transform before calling GetComponent<Camera>().

None of these casts does any work. The buttons are probably UI Buttons (the others have onClick listeners), so they already derive from Component and expose gameObject and GetComponent directly. Image derives from Graphic, so color is reachable on the Image itself. FindChild already returns a Transform, and GetComponent is available on it. Every cast but the one from Component back to Transform is an upcast or an identity cast that the compiler resolves statically, and that one downcast only restores the Transform that FindChild already returned, so removing them changes no member lookup and no runtime result. The harm is purely readability: in the camera line the nested parentheses spill onto a second line and make a one-call lookup look complicated.

I'm only stripping the casts, not restructuring anything. It would be tempting to fold the duplicated fwd/rev visibility blocks into one helper, or to cache the Image components, or to swap FindChild for Find, but each of those is a behavioural or structural change that deserves its own review. Keeping this purely mechanical means the before and after are trivially comparable and nothing about ordering, allocation or lookup timing shifts. The colour values (29,206,59,255 for on, 255,255,255,255 for off) and the true/false arguments to SetActive stay exactly as they are.

The edge cases stay the same because the expressions are the same. If the render-train camera parent has no child named "Camera", FindChild still returns null and the following GetComponent call still throws, which matches the existing comment saying the lookup throws when the child is missing. If a light button lacks an Image, GetComponent still returns null and setting color still fails in the same place. The stray trailing tabs after some SetActive calls are whitespace only and don't matter.

Nothing else in the project should need to change: the public fields, method signatures and return values of the toggle functions are untouched. I'd still want a quick look elsewhere in the codebase for the same cast pattern, since it probably appears in other scripts, but that is separate cleanup and not required for this file to compile.

For verification, the file must compile cleanly, and a play-mode check should pin down that behaviour is unchanged: at start the reverse button is visible and forward hidden, pressing it swaps them and flips back on the next press, the cabin light and headlight buttons turn green when on and white when off and return the toggled state, the horn button carries a HornButton component, and the camera viewport logic still receives the "Camera" child's Camera component.